The SKF calls in the login-key signing code pass algorithm identifiers as bare hexadecimal literals. Key-pair generation uses 0x00020100 for SM2, and the four hashing paths (the two ECCSignature overloads, ECCSignatureVerify and SM3Hash) each hard-code 0x00000001 for SM3. A reader cannot tell what these numbers mean without checking the SKF specification, and the four hash literals are copies that could drift apart. Each call should use the project's existing named algorithm constants, so the intent is readable and every hash path provably uses the same identifier. Behaviour must stay exactly the same.

Right now the key-pair generation calls SKF_Map.SKF_GenECCKeyPair with the literal 0x00020100. Four separate places build `ulAlgID = (UInt32)0x00000001` and pass it to SKF_Map.SKF_DigestInit, each with the comment 国密sm3杂凑算法. These are the two ECCSignature overloads, ECCSignatureVerify and SM3Hash. The comments already say the hash values mean SM3. The code itself doesn't, and nothing ties the four hash literals together apart from copy-paste.

The project already defines these identifiers. There's an ECCEnum with an SGD_SM2_1 member and an SGD_SM3 value on SKFErrorMessage. I'll use those and not add new constants in this file. A second definition would just be one more copy that could drift.

ECCEnum is an enum, so I need an explicit (UInt32) cast for the GenECCKeyPair argument. For SGD_SM3, ulAlgID is declared with var, so its type now comes from however SKFErrorMessage.SGD_SM3 is declared. I probably need to check that it's a UInt32, or at least something that converts implicitly to the parameter type SKF_DigestInit expects. Otherwise the call won't compile, or it'll pick a different overload.

The main thing to check is the values. ECCEnum.SGD_SM2_1 has to equal 0x00020100 and SKFErrorMessage.SGD_SM3 has to equal 0x00000001. The device is told which algorithm to use by this number. If either constant were defined differently, key generation or hashing would change or fail quietly. I'll look at both definitions before I change anything. It's odd that the SM3 constant lives on a class called SKFErrorMessage. That's worth noting, but moving it is outside this change.

The four hash paths depend on each other. The comments say they share the 16-byte ID and public-key binding so that a signature from ECCSignature verifies with ECCSignatureVerify. If all four refer to the same constant, that guarantee lives in one place. I'll leave the user ID bytes, the hash handle setup and the error handling as they are.

Since the intended behaviour doesn't change, a test should pin the values. It should assert that ECCEnum.SGD_SM2_1 casts to 0x00020100 and that SKFErrorMessage.SGD_SM3 equals 0x00000001. With a device or mock available, it could also generate a pair, sign with ECCSignature, verify with ECCSignatureVerify, and check that SM3Hash gives the same digest as before for a fixed input.